Number literals depend on the machine's culture: on a German-locale system "1.5" is not read as one and a half. Literals and text-to-number conversion should give the same value everywhere. Also, a composite type with only one member is rejected when it should parse.

The compiler turns a NUMBER token into a value with double.Parse and no culture, so the current culture decides the decimal separator. Under de-DE the dot is a group separator, so "1.5" probably reads as 15. The runtime conversion from string to number has the same flaw. I will pass CultureInfo.InvariantCulture at both places rather than forcing a process-wide culture at startup, because the host application's culture should stay its own. The test sets CurrentCulture to de-DE, asserts that Term("1.5") is an ILiteralTerm<double> with value 1.5, and restores the old culture in a finally block so other tests are unaffected.

For composite types, the parser calls ParseTYPE once before a do-loop that calls it again. That probably requires at least two member types, so a single member fails. Dropping the extra call still requires one member. Tests run CustomParser.Parse with Parser.ParseType on "<STRUCT <PARAMETERS>>" and "<STRUCT <PARAMETERS NUM a>>" and expect no errors.